When slot data names a slot whose model node can't be found (for example, a child index that the parent bone doesn't have), the component still stores an empty slot and leaves a stray GameObject under the parent. Deleting all primary slots also fails to clear them. Slots with no node should be rejected without leaving scene debris. Clearing primary slots should drop their data while keeping the model's bones.

In the add-slot path, a non-primary slot creates a new GameObject and parents it before anything checks whether the slot ID already exists. The duplicate check comes only afterwards. When CreateSlotObject returns null, the code falls through and stores the slot info anyway. A failed lookup therefore leaves an orphan node in the hierarchy and a slot entry that has no object behind it. I'm moving the ContainsKey check before any node is created. I'm also moving the GameObject creation after the null-parent check, so early returns don't leak. Finally, I'm adding an else branch that calls DestroyImmediate on the node just created and returns false, so nothing gets stored.

DeleteAllPrimarySlot loops over the primary slots and calls DeleteSlot. DeleteSlot refuses primary (native) slots, so nothing is removed. I don't want to relax DeleteSlot, because that guard is what keeps user code from destroying bones. Instead the loop does the bookkeeping inline for each slot: it detaches the SlotObject from its parent, removes the ID from _slotInfoDic and _slotObjectDic, and releases it from IDConfigMgr. The model transforms stay untouched. The test should check several things. Adding a hook at a missing child index returns false or null from the lookups and false from DeleteSlot, and the bone's child count stays at 1. After clearing primary slots, the slot ID list is empty. InitAllSlotData then rebuilds the same four slots bound to the original Bone2 transform.